The call stack tool window still reacts to the old run state names (AtBreakpoint, NotLoaded, Ready). The debugger now reports a smaller set of states: Running, Paused, Stopped and Errored. The window needs to fill its list when a program is paused or running and clear it when the program stops. Otherwise it shows stale or missing call stack data.

Right now the RunStateChanged handler redraws the call stack on AtBreakpoint or Running and clears it on NotLoaded or Ready. When the window opens, it also fills the list immediately if the debugger is Running or AtBreakpoint. Those names match the old state model. The debugger service and the status bar code are moving to Running, Paused, Stopped and Errored, so this window has to move with them or it will no longer build and respond correctly.

The mapping is straightforward. Paused replaces AtBreakpoint in both the handler and the open-time check. Stopped takes over from NotLoaded and Ready for clearing. I am leaving Errored out on purpose: any state not listed keeps the list as it is, which probably lets the user still inspect the stack after an error. A test should check three things: Paused and Running call DisplayCallStackData, Stopped calls ClearAll, and opening the window while Paused fills the list.